Saving an edited frame (khung bao) in the settings screen breaks when one of the glass fields (cộng cắt kính, cộng kính 1–4) holds something that is not a number. It also breaks when the machine uses a comma as the decimal separator. In the first case the save throws instead of telling the user what is wrong. In the second, a value like 1,5 ends up in the update statement in a form the database rejects or misreads. The save should reject non-numeric input with a clear Vietnamese message and no crash. Decimal values should be stored correctly whatever the regional settings are.

The save handler sets the wait cursor and reads the name and the five numeric fields with float.Parse. It then builds an update statement on N_danhsachkhungbao by concatenating each value's ToString() and runs it through OleDbDataAccess.ExecuteInTransaction. float.Parse throws on empty or non-numeric text, so a typo turns into an exception instead of a message. The parse and the ToString both follow the current culture. Under a Vietnamese locale the decimal separator is a comma, so 1.5 is written as "1,5". Inside a SQL SET list that comma would probably read as a separator between assignments rather than part of the number, and the statement either fails or writes the wrong thing.

I'll switch to float.TryParse for all five fields and bail out early if any fails. Before returning I put the cursor back to default, since it is already WaitCursor at that point. Then I show MessageDialogs.errorMsgg with "Cộng cắt kính, cộng kính phải là số !". I chain the checks with the non-short-circuit | rather than ||, so every out variable is definitely assigned before it's used later. With ||, C# would accept the later uses too, because the if returns whenever a parse fails, so past it every call has run and assigned its variable. Parsing stays culture-aware on purpose, because users type numbers the way their locale expects. Only the text going into SQL needs to be fixed to InvariantCulture, which means adding the System.Globalization using. Moving to a parameterized command would be cleaner, but ExecuteInTransaction takes a raw string here, so I keep the existing concatenation style.

A test should cover three things. Under a comma-decimal culture, entering 1,5 must store 1.5. Any blank or alphabetic field must show the message, restore the cursor and leave the row unchanged. Integer inputs must keep producing the same SQL as before.